The test host lets a test "press" a button by calling the script method directly, even when that button is hidden, inactive or set non-interactable in the scene. Tests can therefore start a race with a locked bike or enter a locked championship round, which a player never could. I want a press to count only when a player could actually tap that button. An impossible press should report failure so tests can assert it. Start-up of anything the pressed method activates should run as it would in Unity.

Right now Press finds the first MonoBehaviour method on any object named objectName that matches the method name and the argument count, converts the argument, and invokes it. It never checks whether the thing being tapped exists in the live scene or whether its Button is interactable. That is why tests could press Play on an unpurchased bike or enter SemiFinal while it is locked. Also, when a method activates new objects, their Start is not run until later. That is probably why tests needed a Wait(0.02f) before reading state such as the championship buttons' interactable flags.

The object holding the handler is often not the button the player taps. BtnController Play is wired to "PlayButton", and the Championship rounds map to "Round1", "Quater Final" and similar names. The handler object tells me nothing about that, so I keep a small table that maps "object method argument" to the name of the real button. Everything else falls back to objectName. I look the button up with GameObject.Find, so an inactive or missing button fails. A Button with interactable false also fails. An object with no Button is allowed. After the invoke, even one whose method throws, I call Engine.StartAll so newly activated scripts start at once.

Some tests relied on the old behaviour and need updating. The bike-2 paths become bike 1 or go through ToBikes, SemiFinal changes to QuarerFinal, and GO2 becomes GO1. Tests should assert that pressing Play on a locked bike returns false, that SemiFinal returns false, and that round 3 loads GamePlay.